The header banner leaks a WWW object on every thumbnail load and on each 5-second network retry. After the banner video is clicked, every later resume can grant the reward again. When the watch button is re-enabled, the global click ban stays on and blocks other taps. All three should be fixed.

The WWW used for the thumbnail is never released. In LoadNetUrl, a failed request schedules another attempt every 5 seconds with no limit, so a long outage piles up undisposed requests. I dispose the WWW once the request is done, whether or not its texture was assigned. On the failure path I dispose it before waiting, because the retry builds a fresh one. The pause handler checks `!pause && clickBannerVideo` but never clears the flag. As a result, every resume after one banner click calls HandleWatchRewardVideoComplete again. Clearing the flag before the call makes it one-shot, even if the handler re-enters.

The branch that sets watchButton.interactable back to true leaves GobalController.instance.BanClick set. The rest of the UI probably stays locked because of that. I reset BanClick to false in that same branch. A test should check three things: a second resume after one click grants nothing, BanClick is false after that path, and repeated retries keep working after disposal.